The monitor orchestration code is cluttered with redundant ceremony that hides what it actually does, and it makes the timing logic hard to review. It has pointless conversions of values that are already the right type, boolean comparisons against true, a formatted error message that is built and then never used, and a throwaway local that holds a delay task only to wait on it. The file should be tidied so each of these reads plainly. Behaviour must stay exactly the same, including the aggregation and sampling boundary checks, folder cleanup, and how delay cancellation surfaces to callers.

Right now the cleanup loop wraps monitor.FullName in Convert.ToString even though FullName is already a string. The aggregation boundary check and the sample-time check both wrap the Ticks values in Convert.ToInt64, although Ticks is already a long, and then compare the result of >= with true. In the catch block where saving a packet fails, a msg string is built with string.Format and never used; only ex.Message goes to LOG.Info. The delay helper stores Task.Delay in a local named task and calls Wait on it in a separate statement.

Each of these can be reduced to its plain form with no change in meaning. For non-null strings Convert.ToString returns the same value, and FullName should not be null for an enumerated directory. Convert.ToInt64 on a long is the identity, and "== true" on a bool adds nothing, so the comparisons become a direct sampleCollectTimeStamp.Ticks >= aggUpdateTimeSpan.Ticks and the same against sampleCollectionTimeSpan.Ticks. The operator stays >=, which keeps the boundary inclusive. I'm tempted to log the unused msg instead of deleting it, since it names the monitor. But that would change the log output and the level choice, which is outside a behaviour-neutral tidy-up, so I just drop it. Chaining Task.Delay(delaytime, tokenSource.Token).Wait() keeps the same exception path: on cancellation Wait still throws AggregateException, which the nearby comment says goes to the outer handler of StartMonitorsOrchestrator.

Nothing else should need to change. Existing tests around boundary timing and delay cancellation should pass unchanged. If any test is added, it should pin down three things: a sample landing exactly on the boundary tick still triggers, cancelling the delay still raises AggregateException, and the logged text for a failed packet save is still only the exception message.